The support lattice code reads vector components and constants through unclear member names such as `dje_zQ2HGKRSG_ejd`, `dje_zSZWYV6P3_ejd` and `dje_z45KHDVGK_ejd`. Anyone reading the code has to guess which axis or constant each one means. Examples are the see-through display test on the view direction, the base node height, the instance data packed for drawing, and brace placement. The same names appear in other files that use these vectors. The code should say X, Y, Z, W and Zero wherever it uses those values, so it can be read and reviewed. Behaviour must not change.

The lattice code does ordinary vector work under names that say nothing. `ComputeStatistics` starts its sum from `Vector33.dje_z45KHDVGK_ejd`. `GetDisplayMode` switches to `DisplayState.SeeThrough` when `SceneState.unitViewDirection.dje_zQ2HGKRSG_ejd` is below -0.6. The instance buffers for nodes, base bottoms and tops, beams and plates set their leading components with `SetXyz` or `SetXy`. Some then set a third component, and every one stores the result of `EncodeRadius` in a fourth. Base nodes get their position component set to half the base height. Brace creation reads `GetPositionRatio` from a component of the start and end points, and plate length follows a component of the offset. Nothing is broken, but every one of these lines needs the reader to know what the member stands for.

I can pin down the meaning from how the code uses each name, so this is not guesswork. The member set right after `SetXy` on `aBaseBottoms` and `aBaseTops`, and compared against -0.6 on the view direction, is the height axis, Z. The member that holds the encoded radius after `SetXyz` fills three components is the fourth one, W, on `Vector4`. The value used to start a running sum, and passed as the pivot of `Matrix42.CreateRotation` in the other files, is `Vector33.Zero`. In the G-code importer, the two remaining component names sit in the X and Y slots of a `Vector33` constructor, which confirms `X` and `Y`. The constant assigned to `SceneState.upVector` is `UnitZ`.

I am going with a plain rename at each use site, not a wrapper, helper accessors or extension properties. An extra layer would leave the unclear names in place and add a second spelling for the same thing. The vector types probably need to expose `X`, `Y`, `Z`, `W`, `Zero` and `UnitZ` under those names. I still need to check where `Vector33` and `Vector4` are declared, and give them those member names if they do not already have them. Every other caller then has to move over in the same change, or the build breaks. The voxel grid, helper tip, isometric view, orientation command and G-code importer need the same mapping.

The edge cases are about keeping meaning exactly. `aNode.Position.Z = 0.5f * baseHeight` writes into a struct member. That only works if `Position` stays a field, not a property that returns a copy, and the rename must not change it. The same height name appears on both `Vector33` and `Vector4`, and it maps to Z on both, so the base instance data still puts the doubled height in the third slot. The -0.6 threshold, the 0f bottom height, the `* 2f` on the top height and every `EncodeRadius` argument stay as they are. So do the beam flags: `IsAttached`, `IsInGraph` and the tip check on `EndKind`.

Because only names change, the compiled behaviour should be the same. The main risk is pairing a name with the wrong axis somewhere I did not check, for example taking W for Z in a place where both are set. I will go through every remaining use of the old names across the project, not only this file. I will also confirm that no serialized data or reflection depends on member names, since a rename would break a lookup by string.

A test should pin the mapping down. Constructing `Vector33(1, 2, 3)` should give `X`, `Y` and `Z` of 1, 2 and 3, `Zero` should be all zeros, and `UnitZ` should be (0, 0, 1). A `Vector4` should report its fourth component through `W`. On the lattice side, a view direction with Z below -0.6 should still give `SeeThrough`, and one above should give `Normal`. A base node's instance data should put height 0 at the bottom and twice the position's Z at the top.